In the presenter, the local that holds the resolved main user control is named `ludfTemp`, which says nothing about what it is. It should have a descriptive name so the button-enabling logic near it is easier to read and maintain. Behaviour must not change.

The presenter resolves `IUserControl` from `Container`, casts it to `CptMainUserControl`, and stores it in `ludfTemp`. That variable is used to disable `btnUpdateSynopsis` for the initial load. It is used again to re-enable the button when the only root node type contains "Objectives and Endpoints". The meaning of the prefix is unclear, and "Temp" hides the fact that this is the main user control, so a reader has to check the cast to learn what is being toggled. I am renaming it to `mainUserControl`, which matches the cast type.

This is a pure rename of a local within one block, so only its three mentions need updating: the declaration and the two `Enabled` assignments. I keep the cast and the resolve call exactly as they are and do not restructure the condition. That way the change is trivially reviewable. I still need to check that no other local in the enclosing scope is already called `mainUserControl`. There is no new behaviour to test. Existing behaviour should hold: the button starts disabled and becomes enabled only in the single "Objectives and Endpoints" filter case.